The scene-building helpers carry options that nothing needs: the child-with-component helper accepts an active flag, and the collider helper hands back the collider it made. Trim both so the builder states only what scenes actually use and reads more plainly.

Today Child<T> takes an optional active flag, defaulting to true, and passes it through to Obj. Collider adds a BoxCollider2D, sets its size and trigger flag, and returns it. Alongside this, the command runner is starting to refuse taps on objects that are not activeInHierarchy, so which objects start hidden now matters to tests. I want every hidden object to be visible at its call site. Scenes already create hidden objects through Obj directly, as with BroObj via B.Obj("BroObj", root, false). A second route through Child is probably unused and only muddies that picture. I'll drop the flag so Child always builds an active object, and make Collider return nothing.

Before removing them I still need to check every caller. Any call that passes false to Child has to become Obj(name, parent, false).AddComponent<T>(). Any code that uses the collider Collider returns must instead fetch it with GetComponent. The compiler will flag both cases. No new behaviour needs a dedicated test. The existing scene tests should still build the same scenes, and the new refusal test must see the same objects hidden or shown as before.